The studio equipment purchase test checks that buying `seq_basic_material_02` spends the likes and equips the item. It never checks the item's effect. Buying that material should raise the user's initial viewer count by 100, and the test should fail if that bonus is ever lost.

Right now the test gives the player exactly enough likes, taps the item and the Purchase Button, then asserts that `CurrentLike` drops to 0 and that `GetActiveSingleSEQ(StudioEquipmentType.Material)` returns `seq_basic_material_02`. Nothing ties the purchase to the stat the material is meant to change. A regression in how equipment bonuses feed into user status would pass unnoticed. I'll read `GetUserAdditionalStatus(UserStatusType.Viewer_Initial_Count)` before the purchase and assert it equals that value plus 100 afterwards.

A relative check fits better than a hard-coded absolute value, because earlier steps or other equipment may already add to the viewer count. The +100 probably comes from the item's data, so I should confirm that in the equipment definition. Float equality is fine here as long as the bonus is a whole number. The test then goes on to equip `seq_basic_material_01`. Asserting that the bonus changes or drops when switching is a possible follow-up, but it stays out of scope for now.